When the Kotlin module emitter sees any modules before the description marker, it never writes the Renderer getter header (the private _componentRenderer field and the public Renderer property) for the description register. The generated Kotlin code is then incomplete. The header should be written exactly once, before the first description module, whatever came earlier.

Right now, once _emitDescriptionModules is true, the header is gated on _moduleCount == 0. The existing comment admits that _moduleCount also counts modules seen before the marker. So if anything was emitted earlier, the count is already above zero and the header into DescriptionRegisterWriter is skipped. The output then has module entries with no _componentRenderer field or Renderer property around them. The condition is tracking the wrong thing: it asks whether any module at all has been seen, when it should ask whether the header itself has been written.

I'll add a dedicated _descriptionHeaderWritten flag and set it when the header goes out. Resetting or offsetting _moduleCount would be fragile, because the counter probably serves other purposes elsewhere. Tests should cover three cases: no modules before the marker, several modules before it, and multiple description modules. In each, the header should appear exactly once, before the first description module.